Our tests check only half of what the display mode button does and skip receiving-card maintenance. When someone picks text, video or recommend mode, the test confirms the receiving cards get the mode. It does not confirm that the toolbar ticks the chosen mode or that the mode is kept in the screen's scan file, so a regression in either would pass unnoticed. Nothing covers Setup › Firmware Maintenance › Receiving card maintenance › Check either. On a controller with receiving cards, that check should list the card behind port 1 under the name its type has in the shipped receiving-card list.

DisplayModesReachTheReceivingCards goes through the text, video and recommend handlers. For each one it waits for the send thread to finish and for screen.ybtx.DPARA.Display_Mode to equal the expected mode. Then it reads byte 0x60 of the card's RAM image. That only proves the cards were reached. The toolbar tick and the saved scan file are the parts users see again after a restart, and nothing checks them. I will add two assertions inside the existing loop. The menu item's name is the handler name without "_Click", so I can look it up through Field and require Checked. For the scan file I will read TxcXmlTools.Get_Tx_Info(screen.receivecard_path, screen.scan_path) and compare its DPARA.Display_Mode with the expected mode. The comment above the test needs updating to say it now covers all three outcomes.

The receiving-card check needs a new test that sets up its own state. I will set controller_type to 345 on the simulated card, open the main window on that card, and also set device_type to 345 on the selected YBScreen. The type names come from rc_type_list.xml. The build places that file under settings beside the executable, but the test's settings folder does not have it. I will copy it into GobalData.gdata_yb_appsoft_rc_type_xml_path before opening the maintenance dialog. Otherwise the dialog probably cannot resolve a name, and the test would fail for a reason unrelated to the card.

The maintenance dialog sits behind Fm_Password, so the run enters USER_PASSWORD_ADMIN and clicks OK. In Fm_Firmware it calls Btn_Check_RCList_Click and waits until lstbox_Cur_RCList has items. It copies those items out and closes the dialog. The list fills asynchronously, so the wait matters. If it never fills, the items come back empty rather than hanging the test.

Asserting that the copied items are not null, with the collected message boxes as the failure text, makes a rejected password or a refused dialog readable. The main assertion is that exactly one card is listed and that its entry contains ":  RC-0;  ". That checks both the single card on port 1 and the name taken from the shipped list. The window is disposed before the assertions, so a failure does not leave the form alive.